Several test classes each carry their own copy of the steps for signing up, hosting a room as the game master "Gandalf", and having a player process sign up and join by the room code. The copies have already drifted: some assert that hosting succeeded and some do not, and the timeouts differ. I want one shared way to reach "signed in", "hosting a room" and "a player has joined", so that every test, including the upload and shared-image tests in this class, sets up a room the same way. A change to the sign-up or join flow should then need fixing in one place only.

This test class has two private setup helpers. `Host(Start)` waits for `TalmeRixAuth.splashScreenCanvas` to become False, signs up with a random `@example.com` address and the password `secret123`, asserts that `UIDndGameController.mainMenu` turns True, then hosts as Gandalf. It asserts that within 5 seconds `DndNetworkController.instance.roomCode` is non-empty and `Globals.isConnecting` is false. `Join(string code)` starts a `Peer`, waits, signs up the same way, waits again, enters the code as a player, and asserts that `userIds.Count` reaches 2 within 30 seconds. Nearly the same sequences are written out by hand in the other image test class, in the shared base `Host(out Peer, ...)`, in the green-screen tests and in the dice-roll test.

The copies are no longer identical. The base `Host(out Peer ...)` calls `PlayerLoop.RunUntil` for the room code without asserting on it, so a failed host shows up later as a confusing error. The green-screen `Host` folds the room-code check into a 10-second wait that also needs `selfVideo`. One image test inlines the whole peer sign-up inside a `using` block. The dice test already uses a `SignUp(Start)` helper for the sign-in part, so that piece exists. What is missing is the hosting step and the joining step built on top of it.

My plan is to put two helpers beside `SignUp` in the shared test base. `Host(Start)` takes an already signed-in start, hosts as Gandalf and asserts the room code and connection state. `Join()` creates the peer, signs it up, joins using `DndNetworkController.instance.roomCode` and asserts two users. Callers then write `Host(SignUp(new Start("TeltaBex")))` and `Join()`. I considered keeping a `Join(string code)` signature. Every caller passes the current room code, though, so reading it inside the helper removes a parameter nobody varies. Keeping sign-up separate from hosting also lets the dice test, which only needs a signed-in user for its other cases, reuse `SignUp` alone. Specialised wrappers such as the green-screen `Host` and `Join(out string)` stay as thin layers. They call the shared helpers and then wait only for their own extra state, such as `selfVideo` or `VirtualConferenceCall.instance.ConnectionCount`.

There are a few edge cases. `Join()` depends on hosting having finished, because it reads the room code at call time. Every call site calls it after `Host`, and the asserted non-empty room code makes that order safe. The peer must still be disposed, so the callers keep `using Peer peer = Join()`. The green-screen host currently allows 10 seconds for the room code, and it will now go through the shared 5-second check. That tighter limit is probably fine, since other classes already use it, but I need to watch for it. The shared helper has to replicate the splash-screen wait and the main-menu assertion exactly, or whatever `SignUp` already does. I still need to confirm that `SignUp` covers both before deleting the local copies.

In this file, I will remove both local helpers and rewrite the four upload tests and the two shared-image tests to use the shared calls. `Guid` may become unused here and in the sibling classes, so I will check the usings. I also need to check the base-class `Host(out Peer)`, because swapping in the shared call changes it from not asserting on the room code to asserting on it.

I am not adding any behaviour, so no new test is needed. The existing tests should pass unchanged. The music, picture-category, extension, rename-and-restart and shared-image tests are the evidence that the shared setup reaches the same state as the old private copies did.